A grenade thrown by a teammate should be visible and audible on every other client, not only on the thrower's. On a remote client the throw should play on its own local fuse, a little behind the thrower's. It must hurt no one there, because damage belongs to the thrower alone. When the thrower's detonation message arrives after the local blast, it must not play a second explosion. Otherwise players get double blasts or double damage.

This is a test-only change. It checks how a remote client handles the GrenadeThrow and GrenadeDetonate network packets. It builds raw packets through NetworkAPI.Packet, encoding uint and float fields as four bytes and a byte padded to four, and delivers them from sender 77. The thrower's fuse is 1.3 s and the remote copy adds a grace period. So after waiting 1.9 s the test expects exactly one live HaloGrenade, and after another 0.3 s it expects none. I pick those two waits to bracket the local detonation without naming the exact grace value. I still need to check the grace constant against these waits, because a wrong value would make the bracket flaky.

The test should pin down three things. First, the remote grenade produces exactly one FRAGGRENADEEXPLODE sound. Second, an enemy standing at the landing spot keeps full health (1000f), so no damage is applied on this client. Third, a GrenadeDetonate that arrives after the local blast, carrying the same id 0x03000001, adds no second explosion sound. That last case is the edge I care about most. The late message must find no live grenade and do nothing, rather than spawning a fresh blast at the given position. I count blasts relative to the baseline taken just after delivering the throw, so sounds from earlier setup don't skew the check.